Job 3 says the Soldat folder may only be accepted when it contains soldat.exe, but only the typed path is checked against that rule. A folder chosen with the Browse button, and a valid folder typed into the box, should also be kept and immediately rebuild the mod lists from that folder's mods. A typed folder without soldat.exe should still bring the folder dialog back.

The current test for job 3 covers one path only. It types a folder without soldat.exe, expects the "Error" box, answers the folder dialog with a second copy that lacks the Green mod, and checks SolFolder and AlphaList. It also needs Application.DoEvents() before those checks, so the re-prompt and rebuild probably run deferred rather than when focus leaves SoldatFolder. Nothing checks the Browse button (ButtonSelect) or a typed folder that is valid. I want one rule for all three routes: the folder must hold soldat.exe, SolFolder is stored with a trailing backslash, and the lists are rebuilt at once. I'm keeping a single acceptance check that every route goes through, instead of adding a separate check on the Browse handler, so the routes cannot drift apart.

The test, renamed ChosenFolderMustHoldSoldatExe, should pin down the following. Browse, answered through the "Please Select your Soldat Folder" dialog with the copy lacking Green, gives Default and Red. Typing the full copy back gives SolFolder equal to game & "\", and Default, Green and Red. The invalid typed folder still brings the dialog back. DoEvents should go, so the handling must finish when focus moves to ButtonUpdate. One thing still needs a look: the two expected paths are built differently (other.TrimEnd("/"c) & "\" against game & "\"), so I have to confirm the trailing-separator handling is the same for typed and picked folders.